findAddress returns the wrong address for the "Value" entry. The entry looks like "[MIRINIA.409852]", and the method should return just the address, "409852". Today it strips only the first five characters and the last one, so the "[MIRINIA." prefix is only partly stripped.

Right now findAddress looks up the entry of Values paired with the "Value" category and keeps Substring(5, Length - 6), which drops five leading characters and one trailing one. The entries carry a "[MIRINIA." prefix, which is nine characters, plus a closing "]". Dropping five leaves part of that prefix in front of the digits, so the caller gets a string that is not a bare address. The fix is to skip nine characters at the front and keep Length - 10, so the result ends just before the "]".

I could search for the "." and the "]" instead. That would tolerate other prefixes, but nothing suggests those occur, and a fixed offset keeps the method simple. The catch is the minimum length: an entry shorter than ten characters now makes Substring throw, so the comment has to say so. The doc summary also needs rewriting to give the real example. A test should check that "[MIRINIA.409852]" yields "409852", and that an exactly ten-character entry yields an empty string.